The side menu has no working entry for video consultations. A study configured with a "video_consults" menu item cannot open the consultation list, so participants can't reach their scheduled video visits, join a call or enter the waiting room. This entry should open the consultation list like the other menu items open their screens.

The menu dictionary maps permanent link keys such as "appointments", "site_contacts" and "videos" to navigation actions that push a view model. No key exists for "video_consults", so the menu can't open the consultation screens. The list, access room and waiting room pages still sit in a Dorvenex namespace. I'm moving them into Xamarin.Forms.Clinical6 so that the UI registration can pair VideoConsultListViewModel with VideoConsultListPage, the waiting room view model with VideoConsultRoomPage, and the detail view model with VideoConsultAccessRoomPage. I'm adding the key as one more entry that pushes VideoConsult.VideoConsultListViewModel and ignores the menu argument. Mapping it here, beside the existing entries, keeps one lookup path and avoids a special case elsewhere.

Other fixes go with this. The duplicated started_uploading condition in NavigateConsultActionTask should check uploaded as its second case. The room page should raise the end alert when the call ends. Tests should pin down several behaviours: opening "Video consultations" lists the current visits and hides a later one. Joining records a start event. Ending the call leads back to the list. The access room sends a join and enters the waiting room.